Several names in the scripts are misspelled or misleading, and that makes the code harder to read and search. The tab-colour getter on IndexesScript is spelled "Penstanya", the orchestra screen has a local called "nameInsrtrumento", and the shuffle helper in the Preludi game is called "chuffle". The orchestra tab's loader is named as if it loads an image, but it loads an audio track. The names should be corrected everywhere they are used, and behaviour must not change.

In OrquestaScript, Start colours the tab with IndexesScript.getPenstanyaColor(). loadData then builds one PestanyaOrquestaScript clone per track and starts a coroutine on each through updateImage(pista, nameInsrtrumento). That method sets the tab title to the instrument name and fetches urlVideo into audioSrc, so it loads a track and not an image. The comment above the call repeats the wrong word "image". The clone is also declared as null and assigned on the next line, which is noise. I plan to rename the method to loadTrack, fix the local to nameInstrumento, fold the declaration into one statement, and correct the comment. Keeping StartCoroutine on this screen keeps the existing ownership, so destroying the screen still stops the loads.

The getter rename in IndexesScript (getPestanyaColor and getPestanyaColor2) touches every caller. That includes ImagenPentagramaScript, ImagenesActivityScript, ButtonController, MentonomoScript, ControllerJuegoPreludiScript and the BookTests and MusicTests assertions. I am doing a clean rename rather than leaving an alias, so the old spelling cannot come back. Probably a project-wide search is still needed for callers I haven't checked. The chuffle-to-shuffle rename is a public method, so anything outside ControllerJuegoPreludiScript that calls it needs checking too. Because these are pure renames, the existing tests are what matter: they should still pass once they refer to the new names, still comparing the tab colours and the unit change.